The test form that drives the CMS interface has confusing local names. Several click handlers create a `CMSInterface.clsAccessCMS` and hold it in a variable called `clsAccessCMDS`. That name looks like a class, and "CMDS" is a typo for "CMS". There is also an empty private method misspelled `gerPrimaryUserProfile`. These names make the form harder to read and search, and they invite copy-paste of the same mistakes. The wanted outcome is clear, correctly spelled names, with no change in what any button does or in what it shows in the request and response boxes.

Right now three handlers in Form1 follow the same pattern. They create a new `CMSInterface.clsAccessCMS` in a local named `clsAccessCMDS` and call one method on it. The first handler builds a booking list and calls `ModifyReservationJustInTime` with the provider settings, `PmsBookingId` and `resGuests`. `button4_Click_1` calls `CheckServiceIsOnline` as a reachability check. The third handler calls `ModifyReservationJustInTime` with the typed booking id and a null guest list. Each handler then writes `status.thisError.RawRequest` and `RawResponse` into the text boxes. Nothing is wrong with how they behave. The problem is readability: the local reads like a type name, carries a typo, and sits next to an empty `gerPrimaryUserProfile` that is clearly meant to be "get".

I'll rename the local to `accessCMS` in all three places. It is camel-cased like a variable and matches the field name the CMSInterface side already uses for the same object. I'll also rename the stub to `getPrimaryUserProfile`. One alternative is to hoist a single shared `clsAccessCMS` field onto the form. The repeated construction hints at that, but it would change object lifetimes between clicks. I don't want that in a naming cleanup, so each handler keeps creating its own instance.

I need to search the project for callers of `gerPrimaryUserProfile`, including any designer wiring. It is private and empty, so probably nothing calls it, but I want to check rather than assume. The locals are scoped to their handlers, so renaming them cannot collide with anything outside those handlers. I'll still check that no handler already declares another `accessCMS`.

In the same pass, `BuildSoapClient` in CMSInterface drops the explicit `(Binding)` cast on `accessCMS.GetBinding(serverAddress)`. That probably relies on `GetBinding` already returning a `Binding`, so I should confirm its return type before relying on it. A test should pin down that each button still sends the same arguments and still fills `txtRequest` and `txtResponse` from `thisError`. Building the solution cleanly is the main check for the renames.